Clearing the cached API clients for one set of credentials also throws away, and probably de-authorizes, clients that belong to other credentials whose id merely starts with the same digits. For example, clearing credentials 1 also hits credentials 10. Synchronization jobs sharing those clients then break unexpectedly. Clearing should affect only the requested credentials. Separately, a job reading or adding a client while the cache is being cleared can still slip through, so reads, adds and clears need to stop interleaving.

Today ClearCachedClients builds a prefix with string.Format(CredentialsKeyPart, credentialsId) and probably drops every cache key that starts with it. A plain prefix of "1" also matches the keys for 10, 11 and so on. That explains the behaviour: a neighbouring credentials' client is removed, and probably told "not authorized". Cache keys are probably that part followed by a colon and the rest of the key. If so, appending ":" to the prefix limits the match to exact ids. I still need to confirm the key builder really puts a colon there.

Locking is the second problem. locker acts as an event: ClearCachedClients and ClearCache call Wait, do their work, and Set it again in finally. Get and AddOrGetExisting only call Wait before touching clientsCache. The Wait and the cache access are not atomic, so a reader can pass Wait just before a clear starts and then read or add while entries are being removed. Two clears can also both pass Wait. Replacing the event would touch more code, so I keep it and also take a Monitor on the same object. Clears hold it for their whole body, and Get and the add each take it around Wait plus the cache call. The Remove in the catch block of a failed initialization also goes under the lock. Client initialization itself stays outside the lock, so slow sign-ins do not block other jobs.

A test should get clients for credentials 1 and 10, then clear 1. It should check that 1 yields a new instance, that 10 returns the same instance, and that 10 never received SetAuthorization("not authorized").